Several game tests still drive the intro and map flows by calling handler methods directly, such as the intro's connect, play and logout handlers and the ask-for-hearts panel's accept. That skips the actual UI buttons. A button that is miswired, missing or disabled would go unnoticed while the test still passes. I want every step of these tests to press the real button the way a player would, through one shared tap mechanism that every test class uses. Right now that mechanism lives on a single test class.

These tests reach game actions in two ways. Some call handlers such as `intro.OnPressPlay()`, `intro.OnPressConnect()`, `intro.OnPressLogout()` and `ask.OnAccept()` directly. Others go through `MapTests.Tap`, which finds the object a serialized field of that name holds (checking the panel's own fields too), or else the single child `UIButton` with that name, and then clicks it with `UICamera.Click`. A direct handler call proves only that the method works. It says nothing about whether the button exists, is wired to the handler, or that NGUI routes the click. Only the tap route covers what a player actually does.

I want one helper on `TestGame` that all the test classes call. It does not belong to `MapTests`, and the other files need the same switch. `MapTests.Tap` goes away, and its callers in the map, social, gold and level-start tests change over too. Direct handler calls now name the intro or panel itself, for example "Connect", "Play", "Logout" and "OnAccept", instead of calling the method. The accept tap on the invite panel passes the panel rather than `panel.Content.transform`. I still need to check that the `IntroTests.Tap` overload I am calling accepts a `MonoBehaviour`. Opening a level goes through `UICamera.Click` on the map button's game object instead of `OnClick()`.

For edge cases, the lookup searches inactive children, and `Single` throws if the name matches no button or several. A typo or a renamed button therefore fails loudly instead of silently doing nothing. I still need to confirm that the intro has a field or a uniquely named button for "Connect", "Play" and "Logout". The tests should keep their existing assertions: offline progress survives a restart, the heart push to the other user, and logout returning to an offline user. This time they are reached through real clicks.